The backward-goto loop shape recognizer no longer builds against the current AST traversal helpers. Its descendant walks still pass an argument that the helpers apparently no longer accept. The sibling error-guard shape code has the same kind of breakage. I want both to compile again while keeping exactly the same decisions about which labeled blocks and gotos qualify, so loop and guard rewriting does not change.

Three places in this file walk the tree with Descendants(rec: false). One checks a labeled block for nested TSqlLabeledMultiStat nodes that no forward skip claims. One checks whether a compound statement holds an unclaimed SqlGoto. One is CountGotosTargeting, which counts gotos in a TSqlRoutineBody whose short-name label matches, ignoring case. The traversal helpers probably lost that parameter. The error-guard file shows the same shift: DescendentCompounds drops includeOneself, GetName takes an explicit NameFormat, and some enum members are renamed. So the smallest fix is to call the parameterless Descendants() and leave the predicates alone.

I still need to confirm that the parameterless form walks the same nodes the old call did. The labeled check is the sensitive one. If Descendants() yielded the node itself, the labeled block would find itself as an unclaimed TSqlLabeledMultiStat and the shape would always be rejected. The goto count would also shift if the depth semantics changed. Tests should cover three cases: a labeled block whose nested label is claimed by a forward skip is still accepted, one with an unclaimed nested label is rejected, and gotos inside nested compounds are counted against the right label regardless of case.